An extension gets a client functions object from the host, but it can do nothing with it. It should be able to show its form over the host's main window, either modal or modeless. It should also be able to make the host refresh its lists and synchronise. Without this, extensions cannot present UI or trigger a sync through the pipeline.

Right now the client functions pipeline carries no members at any stage. The host view IClientFunctions, the contract IClientFunctionsContract and the SDK view are all empty interfaces. The host adapter ClientFunctionsViewToContract only wraps _view and relies on ContractBase for lifetime handling. So an extension holds an object it cannot call. The fix is to give every stage the same three operations: ShowDialog, which returns an object, and ShowForm and RefreshAndSynchronize. Each adapter then forwards straight to what it wraps. Here that means _view.ShowDialog, _view.ShowForm and _view.RefreshAndSynchronize. I keep the form as Object so that no Windows Forms type has to cross the contract.

Because the contract interface gains members, every implementer has to change together. That covers the host-side ContractToView, both add-in adapters and the test's HostClientFunctions, which should forward to ExtensionClientFunctions. ContractBase still supplies lifetime handling to the ViewToContract adapters, and each ContractToView adapter keeps its own ContractHandle on the contract. A test should hand HostClientFunctions to an extension and call ShowForm. It should assert that the form's Owner is the main window. It should then call RefreshAndSynchronize and assert that the window's sync count becomes 1.